The voucher validator rejects every note that has no AccountID, whatever its voucher type. Only debit notes ("DN") and credit notes ("CN") are meant to need an account, so other note types that legitimately have none are refused with "AccountID Can't be Empty". The AccountID checks should apply to DN and CN notes only, and other types should pass without one.

Right now the AccountID rule sits alongside the other unconditional RuleFor lines. It runs NotEmpty and MaximumLength(20) on every voucher, and the comment above it says so openly: a note with no AccountID fails here and in the custom rule too. That is the cause. The requirement belongs only to "DN" and "CN" voucher types, but nothing in the rule looks at VoucherType. I'll add a When condition on VoucherType being "DN" or "CN" to the existing chain rather than delete the rule and depend only on the custom rule. That keeps the per-property messages and the 20-character limit for DN/CN notes. A trailing When covers every validator in the chain, so the length check is also skipped for other types. I think that is acceptable, but a column limit on those notes may need checking.

The comment should say the rule is now scoped to DN and CN. The custom rule also checks AccountID, and it still needs a look to make sure its own conditions match this one. Tests should cover: DN and CN notes with an empty AccountID fail with "AccountID Can't be Empty", a 21-character AccountID fails on DN, and another voucher type with no AccountID no longer fails on this rule.